When a script sets a radial blur or twirl instantly (time 0) and then ends it over a duration, the fade does not start from the values just set. Instead it jumps, because the filters keep stale fade state. Also, a map target line segment whose two end points coincide gives a meaningless distance instead of acting as a point. Both should behave sensibly, and the adventure tests should cover them.

In `RadialBlurFilter` and `TwirlEffectFilter`, the time-zero branch writes straight to the effect (`SampleDist`, `SampleStrength`, `angle`) but leaves the fade state and the running counters untouched. The end call probably fades from those stale counters, not from what was just set. The fix is to reset the state to `NONE` and copy the set values into the counters in that branch. Driving the effect values directly on end would bypass the filters' own bookkeeping. In `MathHelper`, the segment distance only falls back to the start point when the projection is below zero. For a zero-length segment the projection is exactly zero, so the code goes on to divide by a zero length. Changing the comparison to `<=` makes it return the squared distance to the point.

The test runs a Lua snippet that sets blur (4) and twirl (180) instantly, then ends both over one second. After one frame, strength should still be above 2 and angle above 90. Both components must eventually become disabled. It then collapses the "desk" segment to the origin and expects `Check` at (0,0,0.5) to give 0.25, which is the squared distance to that point.